Two bugs show up once a target disappears or a big enemy is out of range. An enemy keeps playing its swing sound, and errors, after the castle is destroyed during its attack wait. The brother's aim drops for every target whenever a big statue is scanned. The tests should pin both down.

In Attack, the coroutine waits attackSeconds. Then it plays swingSound and calls DoDamage on the target without checking whether the castle still exists. The existing test destroys the castle and then just waits 6 before asserting the statue is gone. I'll split that wait: reset the statue's AudioSource isPlaying to false, wait 1.5, and assert it is still not playing. That shows no swing happens on a dead target. Then wait the remaining 4.5 and keep the final assertion. The fix guards both the sound and the damage on target, so isAttacking is still cleared.

In Shoot, the 2-unit downward offset is keyed on isBigBoi rather than on the chosen target's own EnemyMovement bigBoi. So a big enemy seen during the scan can probably skew the aim at a normal one. The test spawns a big statue at (-8, 0), scanned last and out of range, and the existing aim assertions should still hold. Update's debug line also needs a null check on the stored target.